Tests and callers cannot take a health snapshot on a PortalNut through its real snapshot method. The managed wrapper knows about the native `SnapShot(int)` method but exposes no way to invoke it. Tests have to push tuples into `healthSnapshots` by hand. That skips the timing logic and says nothing about how snapshots are recorded. `SnapShot(health)` should be callable like any other method on the wrapper.

The PortalNut wrapper already declares the static `NativeMethodInfoPtr_SnapShot_Protected_Virtual_New_Void_Int32_0` but has no managed method that uses it. `RestoreHealthFromSnapshot` is the only snapshot operation a test can drive. So the current test seeds `healthSnapshots` directly with a `(1.5f, 250)` tuple and, of that tuple, only checks that its time is unchanged. I'll add a public virtual unsafe `SnapShot(int health)` that follows the same invoke shape the wrapper uses elsewhere. It rejects a null native object via `Il2CppObjectBaseToPtrNotNull` and passes a pointer to `health` in a one-slot stackalloc'd argument array. It resolves the target through `il2cpp_object_get_virtual_method`, not the raw method info, because the method is virtual and subclass overrides must win. Finally it rethrows any native exception through `RaiseExceptionIfNecessary`.

In the test, I give `SnapShot` a body through `NativeRuntime.SetBody`. That body reads the int from `args[0]` and appends a tuple whose time is `lastSnapshotTime` advanced by `snapshotInterval`. With the interval set to 1.5f and two calls (250, then 120), the test checks three things. The argument must marshal correctly. Repeated snapshots must accumulate times, so the second entry should be `(3f, 120)`. The 3f value assumes `lastSnapshotTime` starts at zero, which I should confirm. Restoring from a health of 40 should still yield 250 and set `restored`.